In DummyControlUnit, the local variable that holds the item tool's cell (Canvas/ItemTool/ITEM_USED/Sheet/Cell) is named `_item_bomb`. That name suggests it holds a bomb item, but it is only the container cell whose child is swapped out. The name misleads readers of the code that replaces the power item. Rename it to say what it holds, with no change in behaviour.

In this branch of DummyControlUnit, the code does four things. It finds the cell at Canvas/ItemTool/ITEM_USED/Sheet/Cell and destroys the cell's first child. It then instantiates UI_Bomb, parents it to the cell and grows its x and y scale by 1.2. Last, it parents a fresh Item_non to the same cell. The variable is called `_item_bomb`, so a reader could think it holds the bomb UI, when the new bomb is actually `create`. This is the same kind of cleanup the other scripts are getting: FoodMix's `getitem004` becomes `inventory`, and AdMobReward's `IsReworded` becomes `IsRewarded`. I'll call it `_tool_cell`, which keeps the leading underscore the nearby `_prefabsHPGage` uses.

The rename is local, so I need to change the declaration, the Destroy call, both SetParent calls, and the Japanese comment that names the variable. If I miss that comment, it will still refer to a name that no longer exists. The find path, the scale change and the order of calls stay exactly as they are. A test only needs to confirm that the cell still ends up holding UI_Bomb and Item_non after the swap. That behaviour doesn't change; the check just confirms the compile succeeds and nothing else was touched.